The metadata-remover handling in dossier sending is still tied to specific transports. Receiver types are named after a channel (F2, Email), and actions read as DoNotRemove/Remove. We want receivers classified by trust level, trusted or untrusted external, and actions that say plainly whether metadata is kept or stripped. The same resend behaviour should remain, and adding a new channel should no longer mean inventing another transport-specific category.

Right now, when sending a dossier throws MetadataRemoverException, the catch block looks at ex.ExternalReceiverType. For F2 it resends with MetadataRemoverAction.DoNotRemove, and for Email it resends with MetadataRemoverAction.Remove. Both resends go through DossierService.SendDossier with a SendWithCheckArgs carrying the same dossierNodeId. The trouble is that these enums describe a delivery channel, yet the decision really depends on whether the receiver is trusted. So I'm renaming the receiver types to ExternalTrustedReceiver and ExternalReceiver, and the actions to UseMetaData and RemoveMetaData. I'm mapping the old values one to one rather than adding new values beside them, since keeping both would leave two overlapping sets of names.

The mapping itself doesn't change. F2 is the trusted case and keeps its metadata, and Email is untrusted and has it stripped. Any other receiver type still falls through without a resend. The enum definitions, the code that throws the exception and sets the type, and every other place that reads these values need the same rename. Some of those are probably on the client side or in serialized contracts, and I still need to check them. A test should pin down that each receiver type triggers exactly one resend with the right action, and that no other type triggers one.